The USB-CAN code repeats the number 8 as a bare literal for the CAN frame payload size. It appears in receive buffers, fragment counts and send-side splitting. The missed-telegram limit of 6 is also a bare literal. These should be single named values so the meaning is clear and the values stay consistent.

In _USBCANPlusReceiveAnswer the receive buffer RXmessage[0].Data is allocated as a literal 8 bytes. numOfFragmentReceivedNeeded is computed as a ceiling division by 8. The send routine in another file does the same with 8 in several places: the array size, the loop bound, the per-frame byte count px and the Write count. The disconnect checks compare _missedTelegrams against 6. Nothing is broken, but the receive and send sides must agree on the payload size, and duplicated literals invite drift.

I'll use one payload-length constant everywhere on both sides, plus a max-lost-telegrams constant for the two "> 6" checks. I keep its value at 6 and keep the strict greater-than, so behaviour is unchanged. The ceiling arithmetic stays exactly as written. That means the 300-byte and 20-byte cases in the comment still give 38 and 3 frames. A test should pin those fragment counts, the last-frame size for a non-multiple length, and disconnect triggering only after more than 6 misses.